Changing the IgnoreCase option on a Regex object after it is created has no effect today. Later calls to RegexMatch and RegexReplace still use the case setting it had at construction. Dialogs that let the user toggle case sensitivity between runs need each call to honour the current setting.

The constructor builds the shared VBScript RegExp in Reg and copies IgnoreCase, mGlobal and MultiLine into it once. The summary says that later changes to those fields have no effect. RegexMatch and RegexReplace each set .Pattern on Reg before executing, because Reg is shared across methods, but they never touch .IgnoreCase again. So a caller that flips IgnoreCase on an existing instance gets the old behaviour without any sign of it.

The simplest fix follows the existing pattern: the per-call block already sets .Pattern, so it should also set .IgnoreCase = IgnoreCase before Execute or Replace. I would rather do that than rebuild Reg each time. I'm limiting the fix to IgnoreCase for now. mGlobal and MultiLine stay as constructed, and the summary has to say so accurately. Other methods in the class that use Reg probably need the same look. A test should construct an instance, change IgnoreCase, and check that both match and replace follow the new setting.